In the tutorial, the computer-code effect does nothing: its coroutine starts and returns at once, so the code image never appears. It should show the code picture centred on screen, then let it fall, spin and grow under its own acceleration while it fades out over the long wait, and finally hide it. That gives the tutorial beat its intended visual payoff. The motion should be tunable from the scene setup.

Right now ComputerCodeCoRoutine is started from the tutorial flow, but its body is a bare yield break. The codeTexture set in the scene setup is never drawn, so the moment passes with nothing on screen. I want to fill in the coroutine. It places the texture at the screen centre, resets position, rotation and stretch along with their velocities, sets opacity to 1 and turns on showCodeTexture. Each frame it integrates velocity from acceleration and position from velocity using Time.deltaTime, for translation, rotation and the x/y stretch. Opacity falls linearly to zero over waitTimeLong. I measure the fade with Time.realtimeSinceStartup because the fade is tied to wall-clock time, while the motion follows the game delta. When opacity reaches zero or below, I clear showCodeTexture. I use simple explicit integration instead of Lerp-style animation because acceleration-driven drift is what I want, and the tuning values belong in the scene setup.

The drawing code probably needs to honour codePos, codeRotation, codeStretch and codeOpacity, and that still needs a look. The scene file has to supply codeAcceleration, codeRotationAcceleration and codeStretchAcceleration. Edge cases: waitTimeLong must be positive, or the loop ends after one frame (zero) or never ends (negative). A test should check that the image starts centred, moves downward on screen with a positive y acceleration, and that showCodeTexture ends false after waitTimeLong.